The views set the accessibility flag with an explicit `(bool?)true` cast, and similar redundant casts appear in other files. This is noisy and hard to read. The values should be written plainly while the accessibility behaviour stays exactly the same.

In this view, both the rounded card and its icon image are put in the accessible tree by calling SetValue on AutomationProperties.IsInAccessibleTreeProperty with `(bool?)true`. SetValue takes an object, so a plain `true` gets boxed as bool. The nullable cast probably adds nothing the property needs, because a boxed bool? holding a value is just a boxed bool. I can drop the cast without changing what gets stored. The name bindings to AutomationPropertyNameMain and AutomationPropertyName stay as they are, so screen readers still announce the card and the icon separately.

The same redundant cast appears on the icon in another view, along with a comment explaining it, and I'll remove both. I'll also drop the `(float)` cast on CornerRadius and the `(double)` cast in the moon-frame calculation. That last one needs care: the division has to keep the same type and result as before. To check the change, I'd confirm that the card and icon still read as accessible elements with the right names.